Wire core sizes entered as an AWG gauge are handled wrongly. Typing "20 AWG" for a core size should store the wire's cross-section, in SI like any other area, and show it again as "20 AWG". Today the gauge number seems to be treated as a plain number: it is scaled or parsed as a decimal. AWG ranges are also not turned into cross-sections. Separately, ordinary square-millimetre areas can come out as gauge strings. AWG belongs with areas, and both parsing and display should treat it that way, so stored core sizes are correct and comparable.

In this file, every AWG special case is guarded by the same test: the unit is UNIT.AWG and unit.Owner.Type is UNIT_CLASS.AWG. That test appears in several places: the checkSI path that re-parses input as a gauge, the bound handling in the interval code that calls AWGToCSA, the swap branch that rebuilds StrVal as upper, delimiter, lower, the early return for ranges already converted, and the final hand-off to ParseAwg. As far as I can tell, AWG is a unit of the area class, so its owner's type is AREA. The guard then probably never matches. AWG input falls through to the decimal-or-fraction parsing and the ratio conversion, so the gauge number itself is what gets converted.

I will compare the owner type against UNIT_CLASS.AREA and keep both halves of the test. I could drop the owner check entirely, but keeping it ties the gauge handling to the class that actually holds AWG. Unit IDs are probably only meaningful inside their class, so a bare UnitID comparison could match a unit in some other class. The swap branch matters for ranges: a larger gauge number means a smaller cross-section, so after the bounds are swapped the display string must reverse the user's gauge order.

The same mix-up exists outside this file, and it has to change with this one. The formatter picks the gauge string when the target unit is SQUARE_MILLIMETER; it should do so when the target is AWG. The property's StrVal refresh and its display getter test for the mass class when deciding whether to keep the gauge text; they should test for the area class. A test should pin down the whole round trip. Parsing "20 AWG" into a core-diameter property should give about 0.5176e-6, and GetDisplayValue should return "20 AWG".